Saving the cache settings in the options dialog can write the maximum age and maximum memory size in a form the program's start cannot read back as a whole number, so saved cache limits may not take effect. Both values should be stored as plain whole numbers, and an empty field should still store nothing.

Today the save handler writes enablecache as "1" or "0". It writes maxage and maxmem by calling ToString on cacheMaxAgeNumericUpDown.Value and cacheMaxSizeNumericUpDown.Value. That Value is nullable, and probably a decimal or double, so its string form can carry a fractional part or a culture-specific separator. The start probably reads these keys as whole numbers, so such text may fail to parse. Right after writing, LoadCacheInfoFromIni reads the ini file back and rebuilds the databases, so a bad value causes trouble straight away.

I will cast each value to int? before calling ToString, inside the same Dispatcher.Invoke calls. An empty field still gives null, so that behaviour does not change. I prefer the cast to adding culture or format handling, because the reader wants an integer anyway. A fractional entry is cut down to a whole number, and a huge value may overflow, depending on the real type of Value and the control's limits; I need to check that. I will also update the comment. A test should enter a value, save, and check that the ini file holds a plain integer such as "30" and that it loads back. It should also check that an empty field stores null.